In the Word-exported HTML document, the "Usuarios" line of the numbered list shows a stray backslash after "Profesionales y Clientes." Readers see "Clientes.\" on the rendered page, which looks like a typo in an otherwise polished document. The wanted outcome is that the sentence ends cleanly at the period.

The paragraph with the bold label "Usuarios" ends its text as ":&nbsp;Profesionales y Clientes.\" followed by the empty o:p element. In HTML a backslash has no escaping meaning, so the browser prints it literally after the period. It is probably a leftover from editing or pasting the content. The fix is to drop that one character and keep the span's inline styles, the lang=ES-US attribute and the o:p marker exactly as they are, so Word's round-trip formatting is not disturbed.

I will not re-export or reformat the surrounding MsoListParagraph markup, because that would churn a lot of generated styling for a one-character typo. Other list items and any sibling documents in the change may carry the same stray backslash, so I still need to search for "\<o:p>" and similar patterns and handle them the same way. No automated test fits here. A visual check that the item renders as "Usuarios: Profesionales y Clientes." is enough.